The lorbeVio manager-operation code does not agree on a single way to name event parameter types and manager events. Different files use different names for the same thing: mp_Integer, Int32, netInt; mp_Boolean, Boolean, netBool, nepBoolean. Events are named the same inconsistent way, for example Active_Proc, CloseProcess and EVENT_ACTION. Several files also pull in assemblies they no longer need. The code should use the one shared naming scheme from ELSAVIO.Common.Enums everywhere, so it builds against that definition and reads consistently. What gets sent to each receiver must stay exactly as it is.

In this file CreateDefaultSetup fills aVarParams as an integer with value 1 and sends Active_Proc to "mp_soa_cmd_acquisition.application". It then checks that aVarReturn is a Boolean and aVarSetup is mp_ListSetup, and returns iRetval after logging on each failure. The enum names it uses, mp_Integer, mp_Boolean and mp_ListSetup, differ from the names other files use for the same concepts. The shared enums probably define only the EVENT_ and MM_EVENT_ forms, so I switch this file to those. The integer becomes EVENT_INTEGER, the Boolean becomes EVENT_BOOLEAN, and the event becomes MM_EVENT_SET_DEFAULT_SETUP, which says what Active_Proc actually asks for.

The setup check is the subtle one. The code compares against mp_ListSetup, but the log text already says "not object" and the trailing comment mentions index 7. The shared scheme has EVENT_OBJECT, which the start-acquisition code also uses for an INetRequests value, so I use EVENT_OBJECT here. I could keep a dedicated list-setup member, but that would reintroduce a name that exists only in this file. Whether EVENT_OBJECT has the same underlying value the receiver writes still needs checking. If it differs, the check would fail and the function would return null every time. The old comment about mp_ListSetup can stay for now, but it is stale.

The unused usings go: mpCommonAssembly, mpUnitTable, mpNetSettings and mpNetDSP. The other partial files need the same renames, and one of them needs its declaration changed to partial so it can join this partial class. A test should confirm that the integer 1 and the MM_EVENT_SET_DEFAULT_SETUP event reach the receiver. It should also confirm that a true Boolean return with an EVENT_OBJECT setup gives a non-null result, and that a wrong return type, a false return or a wrong setup type each give null.